The HeroCard code still refers to the dialog state through DialogMenu's old nested enum, DialogMenu.DialogState. The dialog state type is now the top-level DialogState, so this file probably fails to compile. It should use the top-level enum, keeping its current "no dialog active" checks working.

In two places, HeroCard compares DialogMenu.Instance.dialogState against DialogMenu.DialogState.Active. The first is the check that goes on to count empty slots in the active party. The second is the owned-or-no-dialog check that picks a PlayerAction from the active scene name. Other scripts (Targeter, PlayerController, DialogTriggerManager, AndroidBackButtonManager) are comparing against a standalone DialogState with an Active member. So the nested form is probably stale, and those lines will likely stop compiling once the nested enum no longer exists.

The fix is to change DialogMenu.DialogState.Active to DialogState.Active in both comparisons and keep the != logic exactly as it is. Behaviour should not change: either guard runs only when no dialog is active, and the second also runs when the hero is owned. I'd still grep the rest of the file for other uses of the nested enum. A useful test opens a dialog and checks that tapping an unowned card does nothing while the dialog is active, then closes the dialog and checks that the tap goes through.